In the plugin constructors, local variables holding Android Java classes have misleading names. One is called `activity` but holds the `UnityPlayer` class, not an activity. Another is named like a hash result but holds the utility class. This invites mistakes when the code is read or edited, so the names should say what the variables hold.

Right now the constructor builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and stores it in a local named `activity`. It then reads the static `currentActivity` from it into mActivityContext. So the real activity lives in the field, and `activity` only names the class that exposes it. A reader could easily pass the class handle where the context is expected. I'm renaming the local to `unityPlayer` and updating its null check and its GetStatic call. Nothing else changes: same class path, same static field, and the same DataServiceMedium construction with mActivityContext.

The hash wrapper has the same issue. Its local `javaHashResult` holds the HashV1ResultUtil class and sits right next to the m_javaHashResult field, which holds the task object. I'm renaming it to `hashResultUtil`. There is no behaviour change to test. It only needs to compile.